The report views still refer to the model types under Beldevo.Year_2017_Rep.Model, such as ModelFXBInfo. These types now live in the shared IxvoLia.Model namespace. The analysis-table (fxbjy) view should use the shared ModelFXBInfo, so that it agrees with the check control and the other views and the project builds against one set of model types.

The fxbjy view builds its InfoArchList alias as a list of Beldevo.Year_2017_Rep.Model.ModelFXBInfo. It also assigns a new instance of that type to jyCheck.FenXiBiaoInfo before it adds the control to Container and calls LoadFXBInit. The other views in this set are moving to IxvoLia.Model for ModelGLBIndicator, ModelGLBInfo, ModelRegionInfo, ModelSchoolInfo, ModelLsgxdmInfo and the enums. Probably the Year_2017 model types have been removed or made redundant in favour of the shared library. If jyCheck.FenXiBiaoInfo is now typed against IxvoLia.Model.ModelFXBInfo, the current assignment will not compile.

The same file already imports IxvoLia.JTableLibUnity and IxvoLia.BusinessRelatedControl. I fully qualify the new type rather than adding a using for IxvoLia.Model, because the file spells model types out in full in both places, and a new using could make other names ambiguous. Not every type is moving: the other files send ModelXxlbdmInfo to Beldevo.Model._2015, so I should check each one rather than replace names in bulk. I still need to look at every other use of InfoArchList and of ModelFXBInfo members in this file. A build is the main check. A smoke test should open the check view and confirm that LoadFXBInit still runs with the new FenXiBiaoInfo.